The provider built from an existing access/refresh token pair keeps its own copy of the original pair and hands it back whenever it is asked for a fresh token. Once that pair has been replaced or dropped, it should not come back. The provider should report no token instead of reissuing a stale one.

Right now the constructor stores the given pair twice: once in `_existingAccessToken` and once in the base class's cached `_obsaDexAccessToken`. `GetObsaDexAccessTokenAsync` returns the private copy. The cache is seeded at construction, so the only time the base class probably asks this method is after the cache has gone empty. That means a pair was never given, or it was cleared because it stopped working. In that second case, returning the original pair brings back something already known to be unusable, and may cause a retry loop. The private copy adds nothing the cache does not already hold.

I am dropping the private field and having the method return a null token. The summary comment should say that the pair seeds the cache, and the method only answers "no token". I still need to check how `AbstractTokenProvider` and its callers handle a null from this method, so that it surfaces as "no token available" and not as a crash. A null `existingAccessToken` passed to the constructor should behave the same way.

Tests should pin down three things. A provider built with a pair returns that pair at first. After the cache is cleared, it yields null, not the original pair. A provider built with null yields null.